Trimming the location log is fragile. If any file operation fails partway through a trim, for example because the temporary file cannot be created, the log mutex is never released and the file handles stay open. The next write to the log from another thread or process then hangs. Also, a trim attempted before the log exists uses up its daily check, so the first real log waits a full day to be trimmed. I want a failed trim to leave the log intact, free the lock and report failure. A missing log should keep the trim due.

Today `DeleteOldLog` returns early only when `m_NextCheckTime` has not been reached. Past that point it advances the check time before the size test, which the comment explains: a file under 5600 bytes is not looked at again for 24 hours. It then takes `m_mutexLog`, reads the whole log into a 50-slot ring buffer, writes the last lines to `m_sLogFileName + ".tmp"`, deletes the log and moves the temp file into its place. It releases the mutex and returns true. None of that is guarded.

The first problem is the missing log. If the log file does not exist yet, the method still spends its check window, and I need to look at how the size test behaves on a `FileInfo` for a missing file. Either way, the first real log would not be considered for another day. Checking `File.Exists` right after the time test, and returning false before anything is advanced, keeps the trim due. The next call after the log appears does the work.

The second problem is the real hazard. Every step after `WaitOne` can throw: opening the reader, opening the `StreamWriter` on the temp name, `Delete`, `MoveTo`. When one throws, `ReleaseMutex` is skipped and the open streams leak. Another thread that then calls `Save` blocks on the mutex, probably forever. I plan to wrap the body after `WaitOne` in a single try with a catch and a finally. The reader and writer are declared as null outside the try. The finally closes whichever was opened and releases the mutex. The catch returns false, so callers that only look at the bool see that the trim did not happen. For the unused exception variable I'll follow the existing `e.GetType().Name.ToString()` pattern to avoid the warning.

`using` blocks for the streams are another option. That still needs a finally for the mutex, and the reader must be closed before the log is deleted. Nesting `using` blocks around the sequence would obscure that order. One finally that covers both streams and the mutex is simpler. The existing `Close()` calls stay where they are because the order needs them. Calling `Close` again in the finally is harmless. The success path keeps its shape: the delete and the rename still happen while the mutex is held, so `Save` elsewhere never finds the file missing.

There is one edge case I do not change. If `Delete` succeeds and `MoveTo` then fails, the log is gone and only the temp file holds the lines. Now the mutex is at least freed, and the next trim's writer appends to the leftover temp file because it opens with append. A failure on the temp file itself, before the delete, leaves the original log untouched. That is the case I most want covered.

The test should pin down both behaviours. First, with no log present, `DeleteOldLog` returns false. After the 200-line log is written, `SaveData` still trims it down to 50 lines, starting at "old line 152." and ending with the new entry. Second, with a fresh log object and a directory placed at the `.tmp` path so the writer fails, `SaveData` still succeeds, since it probably only ignores the trim result. A `Save` from another task must finish within a timeout rather than hang, and the log must keep all 200 old lines plus the two new ones.